The tiered history tests are hard to read. Some local names don't say what they hold: a trailing-underscore `base_`, a `bySet` dictionary that is keyed by item id, and a `key` parameter that is really the market. One request string interpolates a constant literal for no reason. The capacity check also hard-codes its own four-market storage limit instead of using the budget that history retention enforces, so the two could drift apart unnoticed. I want the test tidied so names match meaning and the capacity check and report follow the real storage budget. Test behaviour should stay the same.

The tiered history test builds synthetic payloads and checks several things. It converts them to Lua and confirms that all three ranges survive. It parses a request string and confirms the market. It runs retention cleanup, feeds in a version 3 series, and finally builds a maximum-size payload for 210 subscribed items. That last check requires the compact JSON to stay under 32 * 1024 * 1024 bytes. It also requires four copies of the Lua output to stay under 96 * 1024 * 1024. It then writes a capacity report with the same limits to tiered-capacity.json.

The main problem is the 96 MiB literal. It restates a storage limit that belongs to the retention logic, so the test and the report can disagree with what the product actually enforces. I will compare against HistoryRetention.Budget in both the check and the report. That way the assertion "fits four-market storage limits" means what it says. I am not asking the test to recompute or re-declare the budget, because a second copy of the number is the problem. The transfer limit stays as it is, since nothing here ties it to a shared constant.

The rest is naming. In the v3 loop, `base_` is the first timestamp of the synthetic row, so `start` reads better. It also matches the `start` loop variable in the payload helper. That helper is a local function, so the v3 loop's `start` has to coexist with the helper's `for` variable. I should confirm the compiler accepts this. I expect it does, because the declaration lives inside the `foreach` body while the helper has its own scope. Inside the helper, `bySet` maps item ids to row lists, so `byItem` is the honest name. The parameter `key` is the market written into the payload. If I rename it to `market`, the anonymous object can use the shorthand `market` and produce the same JSON property name `market` as before. That keeps the serialized output identical.

The parse check builds its request with `{"forever.rppvp.horde.tw"}` inside an interpolated string. That is a constant wrapped in interpolation, so I will inline it as plain text. The resulting string is unchanged: timestamp, market, and item id 42, separated by pipes.

The same style cleanup applies to the sibling tests, so the suite reads consistently. In the scan summary test, snake_case locals such as `first_json`, `compact_root` and `second_summary` become camelCase. In the summary-only upload test, the fake server's `summary` parameter and field only carry an HTTP status, so they become `summaryStatus`, and every named argument at the call sites has to follow. In the self-test, `rejectedAtomic` actually records rejection of a wrong-market daily response, and `dailyState` is a client directory passed to Games.AddonDirectory and DeskHistory.Prune, so both get names that say that. None of these renames should alter what is asserted.

For verification, every check should keep its meaning and its message text. The capacity check in particular must still hold once it compares against HistoryRetention.Budget. If that budget turns out smaller than 96 MiB, the maximum-payload assertion could start failing. That would be a real finding, not something to paper over, so I will run the test and look at the numbers in the capacity report. The payload JSON must keep emitting `market`, `version` and `series` with the same shape, so the Lua conversion and retention checks behave exactly as before.